When another process holds the shared memory block's semaphore past the timeout, both the area-camera and line-camera accessors carry on reading or writing the block anyway. A stuck or slow peer therefore leads to silently corrupted or stale data. A timed-out access should fail loudly and leave the block untouched, and a test should prove this for both accessors.

Today Lock in both accessors calls WaitOne with the timeout and ignores the result. If the wait fails, the caller goes on into the shared block as if it held the lock. Release afterwards then adds a count nobody took, which can push the semaphore above its maximum of one. I want the failed wait to throw a TimeoutException before anything touches the block. Throwing from Lock means the caller never reaches its Release, so the count stays correct. Returning false and letting each caller check it would spread the check around and make it easy to miss, so I'd rather throw. In the line accessor _waitHandle can be null, so I compare against false explicitly and a missing handle still passes through. Callers that relied on getting stale data may now see exceptions; those probably need a look.

In the test I open the named semaphore from outside through reflection, since the type is looked up as SemaphoreType, and take its single count with WaitOne(0). Then I assert that Write throws TimeoutException, for the area block and for the "Line" block. Afterwards the holder releases. If the accessor had released wrongly, that release would exceed the maximum and fail, so it also checks that nothing extra was released.